Filtering log entries by time drops the fraction of a second. A period shorter than one second, such as an entry's own timestamp used as both start and finish, either misses the entry or picks up extra ones. Period queries should keep sub-second precision.

The log storage builds a DataTable filter string of the form "timestamp >= #start# and timestamp <= #finish#". It formats both bounds with the invariant culture's default DateTime.ToString. That default output stops at whole seconds, so the fractions are cut off. A query bounded by the exact Date of one entry turns into a single instant at the truncated second, and the entry's real timestamp lies after it, so the entry is not found. I plan to format the bounds with an explicit pattern, "yyyy-MM-dd HH:mm:ss.fffffff", which carries all seven tick digits. The filter parser probably reads that in date literals, but I still need to check that it keeps the fraction. Both SELECT_FORMAT and SELECT_WITHLEVEL_FORMAT need the same fix.

The test should pin down two cases using the stored entry's Date. First, Select(0, info.Date, info.Date) returns that single message; level 0 goes down the unfiltered branch. Second, a leveled query starting at info.Date.AddTicks(1) and ending at now returns nothing, which proves the lower bound keeps full tick precision.